Remove the pointing hand and the click-to-close behaviour from the new-player guide mask, so the mask only draws its circle over the chosen target. The guide is not meant to use the hand or close itself when the mask is clicked any more, and keeping that leftover behaviour makes the mask harder to follow.

Right now NewplayerMaskMgr keeps a hand GameObject along with showHand and closeOnClick fields. showCircleMask stores the target and both flags and schedules showMask after the delay. showMask turns on the mask, moves it to targets[target].position and sets the hand to match showHand. The mask's own button calls OnClickMask, which runs closeMask only when closeOnClick is set. I am dropping the hand field, both flags, the hand toggle in showMask and OnClickMask. What is left places the mask, and closeMask still closes it.

I am keeping the showCircleMask signature for now. Its showHand and closeOnClick arguments are simply ignored, so existing callers still compile. Still to check: the scene or prefab that wires the mask button to OnClickMask must be unhooked, and the hand object probably needs removing or disabling there. Otherwise the button points at a missing method and the hand stays at whatever state it was saved in. A test should confirm that the mask shows at the target after the delay, and that a second call within the delay cancels the first.